After opening a project, "Undo all" clears the whole script history, including the lines loaded with the project. Those lines have no matching undo records, so they should stay. Only the script steps that go with the undone model actions should be reverted, so that the model and the script history remain in step.

Right now UndoAllCommand.DoExecute calls UndoRedo.Instance.UndoAll() and then ScriptHistory.UndoAll(). That assumes every script history group has a model undo record behind it. An opened project breaks that assumption. Its history comes in through deserialization, probably one group per line, with no undo records. ScriptHistory.UndoAll therefore reverts those opened lines even though the model undo leaves the opened geometry untouched.

UndoCommand pairs one model record with one script group. So I read UndoStackCount before calling UndoAll and then call ScriptHistory.UndoLast that many times. I use the count from before, because UndoAll empties the stack. Only the groups that belong to recorded steps get undone, and the class summary needs to say so. A test should load a history of two lines, add one point, run Undo all, and check that no points remain and that the history equals the opened lines.